Clean up dead code in the firmware update and UART parameter paths. There are stores that are overwritten before being read, and locals that are declared but never used. These produce compiler warnings and make the frame-handling code harder to read. Behaviour must stay exactly the same.

In the uart0 block, u16temp_pra is set to zero and then immediately reassigned from the parsed td. The earlier store therefore has no effect. In UpdateFirmware, u16ReadData225 is a 256-element ushort array that is allocated and never touched. u8DataCalCheck is declared with a "calculated checksum" comment but is never used in the visible code, so I still need to confirm nothing later in the method reads it. u16StartAdd is declared as 0 at the top of the method, set to 0 again inside the frame branch, and then assigned from dataBuf[4]. The middle zeroing is dead.

I am dropping these rather than wiring u8DataCalCheck into a real checksum, because adding validation would change protocol behaviour and is not what this cleanup is for. I keep the top-level initialisers, since C# definite assignment may need them if u16StartAdd is read on paths outside the branch. The build should compile without the unused-variable warnings. Any existing firmware-update exchange should produce the same frames, and the address decoded from bytes 3–4 should be unchanged.